Win32 message and style numbers are hard-coded as private literals in each view, for example the non-client hit-test message in the bulletin board window. These duplicates can drift and hide their meaning. The views should take these values from the shared Win32 definitions, so each one is defined once and used everywhere.

The bulletin board window declares its own private WM_NCHITTEST constant next to its HT* hit-test codes. WndProc compares m.Msg against it, runs base.WndProc first, and then overrides the result only inside the resize zones. Other views do the same kind of thing. The overlay defines WS_EX_TRANSPARENT inline in CreateParams, and the DWM helpers compare HRESULTs against a bare 0. I want one source for each value. Here that means the User32 class, which should hold WM_NCHITTEST, though I still need to check that it does and that it is reachable from this namespace.

The change drops the local constant and compares against User32.WM_NCHITTEST. Behaviour does not change as long as that constant has the same value. I keep the HT* codes local for now because they are tied to this window's hit-test logic. They are also not the message identifier, so they don't have to move in this pass. A test should send WM_NCHITTEST at a point inside a resize zone and check that the override still applies. It should also send one at a point outside the zones and check that the default result comes back unchanged.